In the card power-up item selection screen, items of every element still appear in the list even when the player has set the element filter to hide them. The sort direction is also inverted for items that have no master data. Items of hidden elements should be left out, and ascending order should actually come out ascending.

Right now the item list is built by looping over every master item from DataManager and keeping those whose type matches itemType. The isFilteredElement state is never checked, so the filter has no effect on what is shown. The simplest fix is to skip a master item in that same loop when isFilteredElement[masterItem.element] is true. That way hidden elements never get into itemList, and I avoid building the full list and pruning it afterwards. The indexing probably assumes every element value is a valid key or index into isFilteredElement. I still need to check how that collection is declared and initialised.

In the sort comparer, when both master lookups come back null, the code falls back to comparing itemId. The condition there is negated, so ascending mode returns y minus x, which is descending. I'll drop the negation so that isAscendingSort gives x.itemId - y.itemId. I should also look at whether the non-null branch is consistent with this.

Tests should check two things. First, an element marked as filtered produces no entries. Second, in ascending mode, items without master data come out in increasing itemId order.